Callers such as the mobile order view have to pass the order ID, the order item ID and the order contact into each valid tandem item form to get its change commands and its new appointment. The form already knows this from its own entry. Callers should ask the form directly and get back either a change or nothing.

Today the mobile order view calls GetCommands on each valid item, passing the order contact, its own Entry.OrderID and the item's OrderItemID. It calls GetScheduledOrderItem the same way, with the order ID and item ID but not the contact. Both values already sit on the form's Entry, and Tandem probably carries the item ID, so the caller is only repeating them, and a mismatch would be easy to miss. I'm making ValidTandemOrderItemForm partial and giving it a second part with two methods. A parameterless-by-default GetCommands(ContactInfo?) returns nothing when HasChanged is false; otherwise it yields a RequestOrderItemChange on Entry.OrderID. A null contact means the item's own contact is kept. GetScheduledOrderItem returns a ScheduledOrderItem only when HasChanged and NeedsScheduling are both true.

While I'm here, I'm renaming the tuple members of GetRedeemedTicket to OrderItem and Form so they read consistently. Any caller that uses TicketItem or OriginalForm needs a look. Tests should pin down three things: an unchanged form yields no command and no schedule, a changed form on the same slot yields a command but no schedule, and a moved appointment yields both with the entry's own order ID and location.